In the chat template editor, switching engines quickly can leave the wrong model list. If a slow engine's model list arrives after I have already picked a faster engine, it overwrites the newer list. The template can then end up pointing at the wrong model. The editor should always show the models of the engine picked last.

Right now RefreshAvailableModelsAsync reads SelectedEngineDescriptor before the await to call Factory().GetAvailableModelsAsync(). It then applies the result on the UI thread with no check that the selection is still the same. If two refreshes overlap, whichever finishes last wins. A slow "Slow" engine can overwrite the models of a "Fast" engine selected after it, and probably also changes the template's model through the sync that follows. I'll capture the descriptor in a local before awaiting. Inside the Dispatcher callback I'll return early if that local no longer equals SelectedEngineDescriptor. Comparing the descriptor is simpler than adding a cancellation token or a version counter, and it also handles a late result that finally succeeds. The early return happens before _suppressTemplateSync is set, so that flag is left alone.

The test uses an engine whose list waits on a TaskCompletionSource. It selects Fast and waits until the template's model becomes "fast-model". Then it completes the slow list and runs the dispatcher jobs. It should assert that AvailableModels is still only "fast-model" and that the template is ("Fast", "fast-model").